The read and write routines for this web-publishing record are cluttered with casts that do nothing: values are cast to the type the reader call already returns, byte fields are compared against cast byte literals, and values are cast to their own type before writing. This noise makes the fixed-layout parsing harder to check against the record format. I want these routines tidied so each read and write shows plainly what it does. The bytes read and written must not change at all, because Excel files that round-trip through this code must stay byte-identical.

The reader side takes _tws and _twd from ReadByte, the option word from ReadInt16, the reserved word, _nStyleID and (for a source type of 5) _crtid from ReadInt32. Each of these is wrapped in a cast to the type the call already returns. The three tests of _tws against 5 cast the literal to byte, even though the comparison promotes both sides to int anyway. On the writer side, the option word is cast to Int16, the zero reserved word is cast to Int32, and _crtid is cast to int before the Write call. None of these casts changes the value or the overload chosen, so they only get in the way of reading the layout.

I plan to drop every such cast and change nothing else. The remaining-bytes calculation that uses the fixed 30, the four string sizes, the optional 4 bytes and the 2-byte terminator stays exactly as it is, apart from the literal in its ternary. The trailing ReadInt16 that eats the terminator also stays. I am not rewriting the bit handling of fAutoRepublish and fMhtml either. Those bits are tested against 0x0002 and 0x0008 on read and written back the same way. Other option bits are still dropped, but that is outside this cleanup.

The risk is overload resolution on the writer, where removing a cast can silently change how many bytes go out. The bare literal 0x0000 is an int, so Write still emits four bytes for the reserved word. For _grbitOptions and _crtid, the cast was only redundant if the fields really are declared as Int16 and int. The compound |= with an int literal compiles on a short, so the declaration alone does not settle it. I still need to check both field declarations. If _grbitOptions turned out to be an int, writing it bare would emit four bytes and corrupt every following field. _tws need not be a byte for the uncast ReadByte assignment to behave as before, since ReadByte already returns a byte.

A test should round-trip a record through Read and Write and require identical bytes. It needs one case with _tws equal to 5, so the chart id is present, and one without it. It should also set both option bits and check that the serialized length is unchanged.